The SigmaStudio utility controls, NthOrderFilterUI among them, still mark themselves with an UnderlyingType attribute from a RALDAREN namespace that the DortaTor plugin code should no longer depend on. They should use the DortaTor equivalent so the plugins build against the project's own core types.

NthOrderFilterUI derives from DortaTor.TypeDefinitions.Controls.BaseSigmaStudioControl, but its classification attribute is fully qualified as RALDAREN.WPF.Controls.Core.UnderlyingType, with ControlType.UtilityControl. The elliptical low-pass and state-variable controls carry the same attribute, and they are being pointed at DortaTor.WPF.Controls.Core. This is the same sweep that drops unused DevExpress, LiveCharts and stale plugin usings elsewhere. Leaving the RALDAREN reference would keep a dependency on that assembly just for this attribute. I keep the full qualification rather than adding a using directive, so the form matches the sibling controls and it is clear which core library is meant. The enum value stays UtilityControl, so the control should keep its classification.

I still need to confirm that DortaTor.WPF.Controls.Core declares UnderlyingType with a nested ControlType.UtilityControl. I also need to search for any remaining RALDAREN references in other controls. A test should check that NthOrderFilterUI carries the DortaTor attribute with UtilityControl, and that whatever scans for this attribute still finds the control as a utility block.